Stepping through a workbox's assets can crash. Loading a workbox whose asset list is empty throws when the first item is fetched. Moving to the next or previous asset throws when there is no current workbox or its asset list is null. Navigation should just report that there is no item, without raising exceptions.

When a new workbox is loaded, currentAssetIndex is reset to 0 and ap_assetObjects[0] is read whenever the list is non-null. An empty list therefore throws an out-of-range error. On the else path, which advances within the existing workbox, ap_assetObjects.Count is read without checking currentWorkbox or the list, so a null list throws. GetPreviousAssetItem does check currentWorkbox for null, but then reads ap_assetObjects.Count straight away, so a workbox with a null list still throws.

I'm adding the missing guards in place instead of restructuring the navigation. The first-load check also requires Count > currentAssetIndex. The next and previous checks become currentWorkbox?.ap_assetObjects != null before Count is read. When a guard fails, each method falls through to whatever it already does. In GetPreviousAssetItem that means returning the freshly constructed empty AssetItem, and the next path probably behaves the same, which callers need to accept. Tests should cover loading a workbox with an empty list, calling next when the workbox is null or its list is null, and calling previous with a null list. In each case the call should return without throwing, and currentAssetIndex should not change on the next and previous paths.